The fence-post script that builds invisible barrier walls between consecutive posts is hard to follow. Its local variables carry names that say nothing about what they hold. The vertical extents of the two posts are called z1, z2, x1 and x2, even though every one of them is a y value. The merged span is a and b, and the spawned cube is NewObj. Anyone adjusting how wall height or placement is computed has to decode these by hand. Please give them meaningful names. Behaviour must stay exactly the same: same geometry, layers and collider setup.

When a post has a go_next_fence_post, the code works out the bottom and top of both posts from each centre y and half its y scale. It takes the lower of the two bottoms and the higher of the two tops. Then it spawns a cube named "wall_piece". The cube gets a thin x scale of 0.1, a y scale equal to the absolute difference of the merged span, and a z scale equal to the horizontal length. It is placed at the midpoint between the posts, its MeshRenderer is destroyed, and it goes on the "PlayerBarrier" layer. The arithmetic is fine. The trouble is only in the naming.

The names actively mislead. z1 and z2 are this post's bottom and top in world y. x1 and x2 are the next post's bottom and top. Reading "if (z1 >= x1) a = x1" makes you think an axis comparison is happening, not a min over bottoms. The inline comments ("find smallest starting position", "find biggest ending position") are the main clue. So I'll rename them to postBottom, postTop, nextBottom and nextTop. The results a and b become bottom and top, and NewObj becomes wallPiece, which matches the name the object already gets in the scene.

The conditionals could be swapped for Mathf.Min and Mathf.Max, which the code itself suggests. I'm leaving the if/else forms alone so the change stays a pure rename and is trivially reviewable. The long run of localScale and position assignments that each rebuild a Vector3 to change one component could also be collapsed. That too is left as is. Mixing a restructure into a rename makes it harder to confirm nothing moved. The nearby comment "Vertical extents of this post and the next" now lines up with the names, and I'll keep the other comments as they are.

Edge cases to keep intact. If the posts' spans don't overlap, the merged span still covers the gap, because bottom is the min and top is the max. Equal bottoms take the >= branch and pick nextBottom, but the values are equal so it doesn't matter. The height still goes through Mathf.Abs(top-bottom). A negative y scale on a post would flip its bottom and top, and the Abs still guards the result exactly as before. The last post in a chain, with a null next post, still skips the whole block.

These are all locals inside one method, so nothing else in the project can reference them. The one thing to watch is that each usage gets renamed. That covers the scale line using the merged span, the Destroy call on the renderer, and the layer assignment. A stale NewObj anywhere would simply fail to compile, so it can't drift silently. The string "wall_piece" and the layer name stay unchanged, and other code may look them up by name.

For testing, I'd set up a scene with two posts at known positions and y scales. One pair should have overlapping vertical spans (0 to 2 and 1 to 3) and another a vertical gap. Then assert that the generated "wall_piece" has a y scale equal to the merged span (3 for the first pair), a z scale equal to the horizontal distance, and an x scale of 0.1. Its position should be the midpoint, its layer PlayerBarrier, and it should have no MeshRenderer. Results should match what the current build produces.